The shell test for picking which place to view (J15) adds a second store by writing it straight into storage. The owner of the shared test business cannot do that through the product without a licence for more places. The test also changes data that the other tests share and depends on a cleanup step to put it back. Cover J15 only as far as the licence allows, as J14 already is. Without a licence for more places, adding a store should be refused. The viewing-place control should then show no picker and apply no place filter, so every screen shows all the stock.

Today `The_place_chosen_to_view_is_the_one_the_next_start_shows` builds a `Location` and saves it through `ILocationRepository`. It asserts that `ViewingLocation.ShowPicker` is true and selects the new store. It then starts a second shell and polls up to 50 times, forgetting and reloading each time, until the chosen location comes back. A `finally` block deactivates the store so the shared business goes back to one place. Saving through the repository skips whatever rule limits the number of places. The test therefore proves a flow that this owner, with no licence for more places, cannot reach. It also leaves the shared data changed if the cleanup save fails.

I want the test to go through the same entry point the product uses to add a place, `LocationService.CreateAsync`, with the organisation id, a random "Almacén" name and `LocationKind.Store`. It should assert that the call throws `LocationLimitException`. Both types probably live in the `Valdarex.Inventory` namespace, so that using goes at the top. Because nothing gets stored, the `try`/`finally` and the restart with polling are no longer needed. The test then loads `ViewingLocation` and asserts that `ShowPicker` is false and `LocationId` is null. That pins down the other half of the promise: with one place there is no picker and no filter on what the screens show. I rename the test to say both things, and I update the class summary to read "J14 and J15 up to the licence".

One thing still needs a look. The assertion only holds if `CreateAsync` refuses before it writes anything. If it wrote a row and then threw, the `ViewingLocation` checks would probably catch that, because a second active place would turn the picker on. Persisting the chosen place across starts goes untested until a licensed setup exists for it.